The setup window tests build a SetupWindow themselves, so nothing checks that the program's real entry point opens it. Nothing checks that starting with "--uninstall" opens the uninstall window either. A mistake in argument handling at startup could reach users unnoticed. The tests should start the program the way users do and check which window appears for each mode.

Today the plain-start test calls new SetupWindow() and shows it. It then checks the default folder text, the install button caption, the four radio buttons and the four pictures with images. That proves the form looks right, but it skips Main completely. Whatever Main does with its arguments is untested, including which window it picks for "--uninstall". I want a shared helper in the Gui test class that invokes the assembly's EntryPoint with the given args. It should wait with a WinForms timer until the first visible form appears in Application.OpenForms, pass that form to a callback, and then close it so that Main returns. Any assertion failure inside the callback gets captured and rethrown afterward with its original stack. The main window tests can use the same helper.

Some details matter here. The entry point may or may not take parameters, so the helper has to check GetParameters before invoking. The window has to be closed even when an assertion fails, or Main will hang. Plain start must show a SetupWindow with the same checks as before, and "--uninstall" must show an UninstallWindow.